Several item behaviours break saves and sound. When a speaker that is already playing music is dragged, the drag sound replaces its music, and letting go cuts the music off. Its effect is also switched off on release. An item saved while it is still falling is stored in mid-air. A platform that refuses an item still stops it from falling on to a platform lower down. Items take every kind of item, whatever their data allows. A creator counts a restored child a second time on each reload. Each of these should behave correctly and survive a save and reload.

At present, TouchDown always calls PlayDragSound and PlayDragEffect, and the release path always calls StopDragSound and StopDragEffect. For most items that is fine. A speaker is different, because its own looping music runs on the same audioPlayer and its own effect uses the same dragEfc. So a drag hijacks the music, and release silences it and hides the effect. I'll have TouchDown note whether it started each one itself. The sound counts as started by the drag when audioPlayer is null or its source is not playing. The effect counts as started by the drag when dragEfc is null or inactive. Release then stops only what the drag started. I prefer this to special-casing speakers in a subclass, because any item with a running clip or an active effect gets the same treatment. I keep two separate flags because the sound and the effect can be in different states.

PackData writes transform.position. During a fall animation that position is somewhere in mid-air, so a reload restores the item floating. When moveAnim is AnimType.Fall, I'll save fallTo instead, since that is where the item will come to rest anyway. That is simpler than forcing the animation to finish before saving.

The drop logic calls CheckPlatform once. If PlaceOn refuses, the item skips every lower platform and goes straight to the floor line. I'll turn that check into a loop. On a refusal it probes again from just below the refused platform, at data.position.y - 0.001f. The loop ends when PlaceOn accepts, when no platform is found, or when the found platform lies below groundY. The loop still requires checkPlatform and targetPos.y above groundY. I now compute the first CheckPlatform even when checkPlatform is false, which is an extra call but harmless. One thing to watch: the probe must always move downward, or the loop could find the same platform forever. Offsetting below the found point's y should prevent that, but I'll check that CheckPlatform never returns a point at or above the probe it is given.

This refusal path only matters once refusals can happen, which is the fourth fix. CanPlaceItem currently returns true for every item. I'll make it read canPlaceTypes from the item data. If that list is null, the item takes everything. Otherwise the dropped item's placeType must be in the list, or the list must contain 6666, which means any type. The item data and the data files probably need that field, and that still needs a look.

AddCreateItem adds the child's index to createIndexs every time. A restored child that gets attached again on load therefore adds a duplicate on each reload. I'll add the index only when it is not already in the list. The other file's placeable item now saves and restores its place item, so reattachment after a reload is exactly the case this guard has to handle.

Tests should pin down each behaviour. Dragging a playing speaker should leave its looping music on its AudioPlayer and its DragEfc shown. A creator should keep a single create index after two restarts. Restored contents should stay where they were saved. The existing toilet and suitcase scenes should keep working now that refusals are possible.